The constructors that build wrapper arrays for each BrainStem device class (ports, apps, pointers, stores, timers and similar) fill each slot through a pointless temporary. Each loop builds the wrapper into a local and then copies it into the array. In some files the loop counters are also renamed j, k, l and m for no reason. This makes these long, repetitive constructors harder to read and to compare across devices. I want every loop to put the new wrapper straight into its slot, with one consistent index name. Behaviour and offsets must stay exactly the same.

Right now each wrapper array in this file is filled by a loop that computes a native address for element i. The address is i times the sizeof of the native class, plus the device pointer, plus a fixed base offset: 8 for the hub ports, 116 for apps, 148 for pointers, 180 for stores and 212 for timers. The loop passes that address to the managed wrapper's constructor, stores the result in a local called tmp, and then copies tmp into the array. The local does nothing. It is never read again, and its type is always the same class named on that line. It only doubles the line count of code that is already repetitive.

I want to assign the constructed wrapper directly to this._port[i], this._app[i] and so on. I am keeping the address arithmetic exactly as it is. I could pull the offsets out into named constants or a shared helper that fills the arrays, but that would touch the layout knowledge these constructors depend on. It would also mix a real refactor into what should be a purely mechanical cleanup. The existing comments explain the odd creation order, for example system at 196 being made before the stores, and that order is deliberate, so I leave the sequence of loops alone.

The same pattern runs through the sibling device classes, so I am applying it there too. In the relay and DAQ classes, separate loops use j, k, l and m as their counters. Each of those loops has its own scope, so reusing i in all of them is legal and reads more uniformly. The loops that use separate index and offset variables, such as pointerIndex with pointerOffset or storeIndex with storeOffset, keep their own counters. There I only drop the temporary. The I2C loops use a 12-byte stride instead of 8, and that stride must be carried over unchanged. Before finishing, I still need to check the remaining device files for the same pattern so the cleanup is consistent.

Nothing observable should change, so the tests should lock that in. For each device, a test should check that every array slot wraps the expected native address, meaning device base plus fixed offset plus index times stride. It should also check that array lengths are unchanged, for example 8 ports, 4 apps and 2 stores here. A build plus the existing tests should be enough, and spot checks of the I2C stride and the first and last timer offsets would add confidence.